The Webupload component's firewall settings do not behave as their own settings. Assigning FirewallHost, FirewallPort, FirewallType, FirewallUser, FirewallPassword or FirewallData appears to change other connection state, such as the proxy, the login credentials or the extra request headers. Reading those properties returns those other values. LocalHost, SocketHandle and DoEvents also do something other than their names say. Each property and method should read and write only its own value. Configuring a SOCKS or tunnel firewall should never change the upload's credentials, proxy or headers, or move data on the connection.

Today every firewall accessor in this wrapper calls a core member meant for something else. FirewallHost and FirewallPort go to GetProxyHost/SetProxyHost and GetProxyPort/SetProxyPort. FirewallType goes to GetProxyType/SetProxyType. FirewallUser and FirewallPassword go to GetUserName/SetUserName and GetPassword/SetPassword. FirewallDataB, FirewallData and SetFirewallData(byte[], int, int) read and write the extra-headers storage through GetExtraHeaders, SetExtraHeadersBytes and SetExtraHeaders. So a user who sets up a firewall also overwrites what are probably the HTTP proxy, the upload credentials and the extra headers, and reading a firewall property reports those values instead.

The non-firewall members are worse. LocalHost's getter calls ReadString and its setter calls SendString. Reading a configuration value could consume data from the connection, and setting it could send the host name down the wire. SocketHandle returns the result of Read(), not a handle. DoEvents calls ReportHalfProgress, so it probably fires a progress notification rather than pumping pending events. None of these is a naming problem the caller can work around. The mapping is simply wrong.

I could keep the existing core calls and store the firewall values in fields on the wrapper, but then the connection would never see them. The values must live in the core object that actually opens the connection. So I route each property to a dedicated core accessor: GetFirewallHost/SetFirewallHost, GetFirewallPort/SetFirewallPort, GetFirewallType/SetFirewallType, GetFirewallUser/SetFirewallUser, GetFirewallPassword/SetFirewallPassword and GetFirewallData/SetFirewallData. LocalHost goes to GetLocalHost/SetLocalHost, SocketHandle to GetSocketHandle, and DoEvents to DoEvents. For the buffer-range overload I use a distinctly named SetFirewallDataRange rather than another SetFirewallData overload. That keeps the ranged form clearly separate from the whole-array setter on SocksClient. The public surface of the wrapper stays exactly as it is: same property names, same types, same CoreException-to-IPWorksException wrapping.

A few details carry over and need care. The FirewallDataB and FirewallData setters still cast obj to nsoftware.core.SocksClient. If that cast fails, the InvalidCastException is not converted by the catch. The string and byte views must keep sharing one store. The string getter decodes the same bytes the byte getter returns, through TextCodec, so there is never a second copy to fall out of sync, and the ranged setter writes that same storage. FirewallType still crosses as an int in both directions, as it does now.

The same wrong mapping appears in sibling components, and I fix them in the same way. The HTTP component, Htmlmailer and Ldap all route their firewall accessors to the extra-headers, proxy and credential members. Ldap's AcceptData also reads GetKeepAlive. Other components probably share this pattern and each one needs a look. The core classes need the firewall, local-host, socket-handle and DoEvents accessors to exist with matching signatures, including SetFirewallData on SocksClient.

Tests should pin down isolation and round-trips. Setting each firewall property should leave the proxy settings, user, password and extra headers unchanged, and each getter should return what was just set. A FirewallData value should be readable back through FirewallDataB, and SetFirewallData with an offset and length should store just that slice. Reading or setting LocalHost on a connected component should not send or consume data. Reading SocketHandle should not read from the socket, and calling DoEvents should not raise a progress event.